Student search on the school registration screen is unreliable. Searching by date range, or searching today's registrations, sometimes returns nothing, returns the wrong rows, or raises a date conversion error. Which of these happens depends on the culture of the web server and the language of the database login. Searches should return the same rows in every deployment.

Saving a student only checks that the user has a session. It should also respect the page's save and update rights. A user without the right should be refused for new records and for edits to existing records.

Two queries in this file build SQL text with dates in it. The today search in the Type "0" branch filters on RegistrationDate. The filtered list filters with RegistrationDate Between FromDate and ToDate. Both parse the input with ParseExact in "dd/MM/yyyy" and then call a plain ToString() on the DateTime. That output follows the server thread's current culture, so it may come out as "25/03/2024 00:00:00" or "3/25/2024 12:00:00 AM". SQL Server reads that literal by its own DATEFORMAT and language, so day and month can be swapped, or the string can fail to convert. That is the cause of the inconsistent results.

The smallest fix is to format the parsed date as "yyyyMMdd" with InvariantCulture. SQL Server reads that form the same way under any language setting. I could switch these queries to parameters, but FillDataTable takes a raw string here, and the sibling pages are getting the same formatting change. Keeping one approach everywhere is simpler for now. Both the old and new literals mean midnight of the parsed day, so the comparison semantics stay as they were. The StudentName and StudentFilter parts still go through EscapeSql, unchanged.

For the save method, I add a UserSession.HasRight check right after the CheckSession guard. It uses the page path "Navigation/SchoolRegistration/StudentRegistrationInfo.aspx". The right is "P_Save" when obj.StudentID is 0 and "P_Update" otherwise, so creating and editing are controlled separately. On refusal it returns the MessageDetail with an empty MessageName, without calling SaveStudent. This matches what the other registration and digital card pages are doing. The client script probably treats an empty message as failure, but that still needs a check so a refusal does not look like success. I prefer a check at the web method over relying on hidden buttons, because the method can be called directly.

Tests should run the search under en-US and en-GB thread cultures and confirm the SQL text contains dates like 20240325 in both. The date range should return the same rows either way. For saving, a user without P_Update who sends a nonzero StudentID should get an empty MessageName and no database write. A user with P_Save and a zero StudentID should still save normally.